This "Vấn đề / Giải pháp" edit form, like the quote (Báo giá) forms, uses its own names for the edit-right flag, the edit state and the validation error kind. The forms do not agree with each other, and this one probably no longer matches the shared security, edit-state and exception definitions. The form should use the shared vocabulary and keep its behaviour: users without edit rights see a read-only form with no Save button. New and existing records get the right state, and missing required fields still raise the same messages as input-missing errors.

Today the form reads the rights of the list screen "FrmDanhMucSuKienVanDeGiaiPhap" and tests them against `Right.Modify` in three places. That test drives the Enabled flag of every input and of `btnSave`, and it also drives `btnSave.Visible`. `FillData` sets `_EditState` to `EditState.New` when it creates an object through `NewDoiTuong()`. When it loads an existing `SuKienVanDeGiaiPhap` into the editors, it sets `EditState.Modified`. The validation method checks six fields in a fixed order: chủ đề, hiện tượng, nguyên nhân gây ra, nguyên nhân cốt lõi, giải pháp tạm thời and giải pháp triệt để. For each empty one it focuses and selects the control, then throws a `CustomException` tagged `ExceptionType.Required`.

The trouble is naming drift. The quote forms say `AddNew`, `Edit`, `Add`, `ReadOnly`, `ViewDetail` and `Modified` for edit states, and `MissingInfomation` or `Warning` for exception kinds. They are being moved to one shared set: `CreatingNew`, `Modifying` and `Saved` for states, and `LackOfInputInfo` or `GeneralUserError` for user errors. This form has to follow. `Right.Modify`, `EditState.New`, `EditState.Modified` and `ExceptionType.Required` are probably not members of those shared definitions. I still need to check the enum declarations to be sure.

The mapping is by meaning, not by spelling. A freshly created object becomes `EditState.CreatingNew`. A loaded record that the user is about to change becomes `EditState.Modifying`, not `Saved`. Elsewhere `Saved` stands for the view-only detail case, and this form never uses that case. The rights check becomes `CustomSecurity.Right.Edit`. I qualify it with the namespace because a bare `Right` could be ambiguous or resolve to another type once the old member is gone. The required-field errors become `ExceptionType.LackOfInputInfo`, the same kind one of the quote forms now uses for missing dates.

I considered adding the old names back to the shared enums as aliases, with values equal to the new members. That would keep this file untouched. But it would preserve exactly the drift that causes the confusion, and a `switch` in a base `SetEditState` would see two names for one value. Renaming at the use sites keeps a single vocabulary.

The edit must not change behaviour. All the message texts stay as they are, and so do the focus and select calls and the check order. The long chained Enabled assignment names `txtNguyenNhanCotLoi` twice and also covers `txtNguyenNhanGayRa`, which an earlier line already set. That is redundant but harmless, and I leave it. Enabled and Visible still depend on the same bit test, so a read-only user still cannot reach Save. The comment that mentions "the Modify bit" becomes slightly stale, and I may reword it. Beyond this file, I still need to check how the base form and the message display treat `LackOfInputInfo` compared with the old `Required`. I also need to check that every `EditState` consumer handles `CreatingNew` and `Modifying`.

A test should pin down four things. A user lacking the edit right gets every editor disabled and `btnSave` hidden, while a user with it gets them enabled and visible. Opening without an object yields `CreatingNew`, and opening an existing record yields `Modifying`. Leaving each required field empty in turn throws `LackOfInputInfo` with the unchanged message and focuses that field. The order must hold too, so that an empty chủ đề is reported before an empty hiện tượng.